The DLNA SSDP replies advertise a LOCATION ending in /dlna/device.xml on port 8390. Nothing answers at that path, so a control point that discovers the server cannot fetch a device description and gives up. The server should serve a UPnP MediaServer description at that address. It should carry the same UDN that the USNs announce, and a test should confirm this.

The SSDP test currently checks only the shape of the M-SEARCH reply. It looks for the rootdevice ST, a USN built from DlnaService.Udn, and a LOCATION matching http://…:8390/dlna/device.xml. After that it stops. A renderer that follows LOCATION would probably get a 404, so discovery half-works. I'm adding a minimal controller action at dlna/device.xml. It returns text/xml with a root in the urn:schemas-upnp-org:device-1-0 namespace, deviceType MediaServer:1, and UDN uuid:{DlnaService.Udn}. Reusing the same static Udn keeps the description and the SSDP announcements from drifting apart.

For the test, I'm replacing the Assert.Matches with a Regex.Match that captures the advertised URL. I then request only its AbsolutePath through host.CreateClient(). The IP in the reply is whatever local address the service picked, and the in-memory test client can't reach it. The checks are a 200 status, media type text/xml, and the deviceType and UDN. I read those with XDocument and the UPnP namespace rather than with substring checks, so the namespace and element structure are really verified. I'll compare both values as one tuple so a failure shows them together. This needs System.Text.RegularExpressions and System.Xml.Linq imports.